The members of ElectricalNetworkComponentTypeEnumeration have inconsistent names. Across the code they appear as Source, Transformer, Cable, MVSOURCE and SYNCHRONOUSGENERATOR, and these names do not match the component classes they stand for, such as NetSource, NetPowerTransformer, NetCable and NetSynchronousGenerator. Each enumeration value should carry the name of its component class. That way a type check reads the same as the cast that follows it, and the single-line diagram, export and SLD builder code all refer to component types in one way.

In this file, the attribute-writing code branches on comp.ComponentType three times. For Source it reads the attributes to deal with the SRLOCKED workaround. After the general UpdateAttributes it has a branch for Transformer that rewrites the ik1min fields through pdi.Concat, and a branch for Cable that handles the phase, neutral and PE fields. Once the enumeration members take their class names, these three comparisons have to use NetSource, NetPowerTransformer and NetCable, or the file will not compile. The logic inside each branch stays as it is. Only the member being compared changes.

I could add the new names as aliases and keep the old ones, but that leaves two spellings for each type. That is the inconsistency I am trying to remove. So I rename the members themselves and update every caller. Other places need the same change. One loop elsewhere in the SingleLineDiagram code picks out the source and the transformer. The export code filters for the cable. The SLD builder filters source and generator bunches, and there the old MVSOURCE and SYNCHRONOUSGENERATOR map to NetSource and NetSynchronousGenerator. I should search for any remaining uses, including string or serialized forms of the enum names, which a compile will not catch. A test should confirm that a source, a transformer and a cable each still go through their own attribute branch.